In the project test variant information view, a date that is really unset (DateTime.MinValue or DateTime.MaxValue) is still rendered as a full date string in the UI culture's default pattern. It should show as an empty value, the same way a null value does, so placeholder dates don't read as real ones.

FormatInformationValue in ProjectTestVariantViewModelHelper formats null as empty and formats a DateTime strictly between MinValue and MaxValue with "g" in CurrentUICulture. MinValue and MaxValue fail that guard and fall to the IFormattable arm, which calls ToString(null, CurrentUICulture). That prints the full default pattern, something like year one at midnight. The comment even says these are skipped only in the sense of getting the default pattern, but the intent is that they mean unset. The simplest fix is a bare DateTime arm that returns empty, placed right after the guarded one and before IFormattable, so order decides which arm matches. I would rather not push the check into the IFormattable arm, because that would mix date-specific logic into the generic case.

The same helper pattern exists in several other view model helpers and controllers, each with its own copy of this switch or if-chain. They all need the same arm, and their comments need updating too. Otherwise the views disagree. A test should check that MinValue and MaxValue both give an empty string. It should also check that a normal date still uses "g" and that other IFormattable values, such as numbers, are unchanged. Nullable DateTime values box to DateTime or null, so they are probably covered already.